The app query manager in the DynamicQL module no longer builds. Its filter calls pass named arguments that don't match the filter builder's current parameter names. Its slim-row code reads the allowed form keys through a member name the key extractor doesn't expose. It also still imports Bpm.Zero customization namespaces that the module shouldn't depend on. I want the file to compile against the current helpers and to drop those dependencies. Filtering, parameter binding and the slim listing of allowed form fields must behave exactly as before, because every app listing and query goes through this class.

Today each of the five query paths in AppQueryManager builds its WHERE fragment in the same way. When input.Filter is non-empty, it calls FilterBuilder.Convert with the table names, the aggregate columns, false, mainKey: mainkeyAs and sqlParameters: ref parameters. It then wraps any non-blank result as " AND (...)". Two of those paths also build a slim Document projection. They call FormioSlimFields.ExtractAllowedKeys on the web app definition, select x.Key from the result, and hand the list to BuildSlimProcessAppDataJson.

The build fails because those names no longer line up with the helpers. The Convert signature I am building against names the two trailing parameters mainkeyAs and filterParams. The items that ExtractAllowedKeys returns expose a lowercase key, probably a tuple or record element. The task manager in the same module already needs the same x.key adjustment at its two slim-projection sites. The join builder calls in ActivityQueryManager need theirs too: targetKeyAs, sourceKeyAs and extraJoinQuery. So this is one rename that spans the module, not a problem local to this file.

I could rename the helpers' members back to match the old call sites, or switch these calls to positional arguments. I will do neither. Renaming the helpers would reopen every other caller that already uses the new names. Positional arguments would drop the protection that named arguments give. This matters most for the ref parameter list, which collects the SQL parameters and must land in the right slot. So I am changing only the argument labels and the member access. The values passed stay exactly as they are: mainkeyAs, ref parameters, and false for the fourth argument.

On the imports, I am dropping Abp.Zero.EntityFrameworkCore, Bpm.Zero.Customize.AppUser and Bpm.Zero.Customize.UserGroup. Before I do, I need to confirm that nothing in the file still resolves a type through them. If a user-group or app-user type is still referenced, it has to be reached another way or the reference removed. I am adding Microsoft.EntityFrameworkCore.Storage, probably for a relational type or extension the file uses that the removed Zero import had been bringing in indirectly. That still needs checking against the compiler. The column and table name constants the queries use now sit in a static DynamicEntityProperties class in Bpm.DynamicQL.Apps. Any Bpm.DynamicEntityProperties namespace coming in through an import therefore cannot shadow those names. I should verify that the references in this file bind to that class.

The runtime behaviour must not move. The filter stays empty when input.Filter is null or has length zero. A blank result from Convert still adds nothing. Where Query is supplied, it still replaces the Filter clause, as the existing comment says. The parameter list must keep accumulating across the call, so the ref has to stay intact. The slim projection should still contain exactly the keys from the form definition. A definition with no extractable keys should still produce whatever BuildSlimProcessAppDataJson returns for an empty list, without failing earlier.

For tests, a compile of the module is the first gate. Beyond that, one test should run a listing with a simple filter and check that the SQL contains the " AND (" wrapper. It should also check that the parameters collection holds the filter's values after the call. A second test should give a form definition with a known set of keys and assert that the slim row's Document contains only those keys. I would also cover the case where both Filter and Query are set, to pin down that Query still wins.